When the GST report and the GST audit both sit in the recent-reports list and share a caption, because their message texts are empty, the main menu fails to build its recent-reports list. Both entries should still appear, and the menu should keep refreshing.

In frmMainMenu, building the recent-reports list adds each caption to mnuRpRecentReportsList.Strings and then registers it in mdicRecentReports with Add, which treats the caption as a unique key. When the GST report and the GST audit report resolve to the same caption, the second Add throws a duplicate-key error and the menu stops refreshing. Making captions unique would require changing how they are displayed or resolved. I would rather switch to indexer assignment. Both strings still go into the list, and the dictionary maps the shared caption to the last report listed with it. That is an acceptable ambiguity for an odd edge case, and I will update the comment to say so.

The test adds both reports to the MRU list, calls MenuEnable, and checks that Strings(1) is the mnuTxRptGSTReport text followed by "...". It has to clear the MOSTRECENTREPORTS section in a Finally block, because the list is kept in the settings file and would affect later tests.